A sequence-diagram frame goes wrong in two ways. When a message reaches past the leftmost lifeline, the frame moves left but keeps its old width, so its right edge drifts instead of staying put. When the computed rectangle has zero width or height, the frame collapses to that degenerate size instead of keeping its default size. The frame should enclose every message, and a zero-sized result should never shrink it.

In the widening loop, when rectangle.X is greater than a message rect's X, I call WithX to move the left edge to rc.X minus MIN_HORIZONTAL_OFFSET_TO_LIFELINE. WithX probably just moves X and keeps the width, so the whole frame slides left and the right edge moves with it. Messages that reached right of the lifelines can then end up outside the frame. The fix is to remember rectangle.Right before the move and then set the width to that saved right minus the new X. That way only the left edge moves. Growing the width is better than repositioning the frame afterwards.

After SetFrameRectY, a rectangle that is not EmptyRect can still have zero width or height. An example is a frame with no lifelines that only gets the fallback X and height. In that case I keep the existing Size and still set Center. The sibling sequence element gets the same guard. Its comment about a "0 by 50 frame" needs updating to say the zero width keeps the default size. A test should check that a left-reaching message keeps the original right edge. It should also check that a diagram with no lifelines keeps the frame's default Size.